The Connected handler in RegisterProject has two separate try/catch blocks, one for proxy initialization and one for the RegisterProject call. Both do the same job: they pass a failure to the code that waits on registrationCompleted. The duplicated error handling should be merged into one path so the handler is shorter and easier to follow, with failures reported the same way as before.

Today the handler first awaits registrationProxy.InitializeAsync with Timeout.InfiniteTimeSpan inside its own try. Its catch calls registrationCompleted.SetException and returns early. After that it builds the RemProjectRegistration from filePath and enters a second try that calls RegisterProject and sets the result. According to its comment, the second try's catch also passes the exception through the completion source, where the general catch prints it. The two catch blocks therefore probably do the same thing, and the early return exists only because initialization sits outside the second try.

I'll move the InitializeAsync await to the top of the existing try, ahead of RegisterProject. I'll keep the note that the five-second limit applies only to the wait on registrationCompleted, and widen the comment so it covers both initialization and RegisterProject failures. One side effect is that the registration object is now built before initialization. Path.GetDirectoryName and Path.GetFileNameWithoutExtension still sit outside the try, as they did before. I should confirm that the remaining catch really calls SetException. A test should check that an initialization failure still surfaces through registrationCompleted and that RegisterProject is not called in that case.